The request engine no longer builds for our older .NET Framework target because of how additional headers are split into lines. Builds should succeed there again, and callers that only need the monitoring flag should be able to add item data without passing a global URL or manual-parameter setting.

When building the header list, the code calls Split on CurrentProjectItem.AdditionalHeaders with a single char, Environment.NewLine[0], plus StringSplitOptions.None. The overload that takes one char and options probably exists only on newer runtimes, so the older framework target fails to compile. Passing a one-element char array keeps the same behaviour: split on the first newline character only, with empty entries kept, as the comment says. I choose that over splitting on the whole Environment.NewLine string because that would change how "\r\n" versus "\n" input is handled, and I only want the build fixed.

Separately, AddItemData requires all three arguments, so selectedGlobalUrl and ignoreManualParameters get defaults of null and false. Callers that pass only monitorExecutionBehavior still need a look, to confirm that a null global URL is handled the way they expect. A test should check that multi-line headers still produce the same list on both targets.